When an Endless run is continued from a save, the best travel distance that was restored can drop back to a lower value once the game resets its distance checkpoint. A restored 320m should stay 320m, so the resumed run keeps its real best distance.

Right now the hook on CL_GameManager.ResetPlayerDistanceCheckPosition is a Harmony postfix. It takes the larger of GetPlayerBestTravelDistance() and the argument, then writes that back. By the time a postfix runs, though, the original method has probably already stored the lower argument as the best distance. So the max compares 150 with 150, and the restored 320 is already gone. The guard reads the value too late to protect it.

I'm turning it into a prefix that takes bestTravelDistance by ref. It raises the argument to the current best before the original method sees it. The game's own reset then stores the value I want, and I no longer need a separate SetPlayerBestTravelDistance call after it. The checks for Endless mode and a null instance stay as they are. A zero argument still passes through unchanged to whatever the original does with it. A test should restore 320, call the reset with 150, and expect 320. It should also check that a reset above the current best still goes through, and that the zero case and non-Endless modes behave as before.